The import tracker that resolves static imports (`using static`) is hard to follow. Its calls into type lookup and the member registry use opaque names, so it is unclear which call returns an enum's members, which one checks that a type exists, and which ones read the project's or the referenced assemblies' member-name lists. I want these call sites to use descriptive names that say what each lookup does. Resolution behaviour must stay exactly the same. This matters because static-import bugs are hard to trace when the code does not say what it is asking for.

Today, when the tracker meets a static import, it has two paths. In the first, the named namespace's type set contains the short name. In the second, the name is not in the System namespace and the type is known. The second path tests `_g2872._g2570._g2052` with the generic count, or, for non-generic names only, `_g2357._g2418`. Both paths build a `_g753` and pass it the result of `_g1404._g1414` (which probably yields an enum's member names) and the result of `GetStaticMemberNames`. The import is kept only if `Copyright_LorriVik_g756` is true. `GetStaticMemberNames` builds the full name, with a dot only when a namespace exists. It first asks the registry for a `_g2943` type entry. If none is found, it tries `_g2569._g2570._g108` and then `_g107`, which I read as the project-level and reference-level name lists.

The behaviour is fine. The problem is that the meaning is hidden behind names that say nothing. I want to point these calls at clearly named members: a type-lookup helper for enum members, a registry singleton with a type-existence check, and explicit project and reference name-list getters. I would rather do this than add comments. Comments drift, and the other call sites that use these lookups would stay just as opaque. I leave `Copyright_LorriVik_g2051` under its current name for now, because the symbol table also relies on it, for example in its current-type property. Renaming it is a wider change.

The renamed members have to exist elsewhere with identical semantics. That means the enum-member lookup must accept an empty namespace, and the registry instance must expose both the existence check and the lookup by full name. I still need to check that the registry instance is the same object the old static path reached. If it is not, the types registered during conversion would not be found.

Tests should pin down the behaviour. A static import of a project enum, in a namespace and at top level, should yield the same members as before. An unknown or System name should not be imported. A generic count should be passed through unchanged. The project name list should still take priority over the reference list, and a registry hit should still short-circuit both.